The pattern variable holding the incoming DateTimeOffset in IncidentFolderTimeConverter is misspelled "dateTimeOffest". It should be spelled correctly so the converter reads cleanly and the name matches the type it holds. Behaviour must stay exactly as it is.

The converter's Convert method pattern-matches values[0] as a DateTimeOffset and binds it to dateTimeOffest. This happens in two separate blocks, each guarded by values.Length == 2. The first block also needs values[1] to be a bool. When that flag is false it formats with ToDateMonthWithTimeDayDisplayValue, and otherwise with ToTimeDisplayValue. The second block falls back to the time-only form when only the DateTimeOffset matches. The typo is purely cosmetic. It belongs with a wider sweep of similar misspellings and unclear local names elsewhere in the app, such as the highlight bounds, transaction handler and undo-manager locals.

I'll rename every occurrence to dateTimeOffset. The two bindings live in separate if scopes, so giving both the same name raises no conflict. The name is local, so nothing outside the method can refer to it, and no callers or bindings need updating. The conditions, the formatting calls and the null fallback all stay as they are. Existing tests, if any, should still pass without edits. A test would only need to confirm the unchanged outputs for the true and false flags and for a non-bool second value.